Several handlers in this page's code-behind use local variable names that mislead readers. The logged-in user's block and ward codes are held in variables prefixed "del", which suggests a delete operation that never happens. The edited Aadhaar text is held in a variable called "textbox", and the "name with guardian" field in one called "sgv". Anyone reading the SMS reference logic or the search parameters has to trace each value back to find out what it holds. Please give these locals names that say what they contain. Behaviour, stored-procedure parameters and messages must not change.

Today the bind logic, the edit-save/SMS handler, the row-editing handler and the final rebind all follow one pattern. They read the district code and `Session["LoggedinUserblockcode"]` into locals, default the ward code to "-1", and replace it with `Session["LoggedinUserwardcode"]` when the category is 7, 10, 11 or 15. Those values then go into `Sp_GetDatasearch_finalWeb` as `@ID1` and `@ID3`, or into a comma-joined `Param` string. The locals are named `delBlockcode` and `delWardcode`, but nothing in these paths deletes anything. They hold the user's own block and ward. The "del" prefix is unclear and invites a reader to look for deletion semantics that do not exist here.

Two other locals are just as opaque. In the SMS branch, the text of the `txtaadharedit` control goes into `textbox`, and the last six characters become `ReferanceNo`. Calling it `textbox` hides that the reference number comes from the Aadhaar field. In the update handler, the text of `txtnamewguedit` goes into `sgv` and then into `@ID4` on both the category 5/16 path and the other path. `sgv` does not match the control name at all. `namewgu` follows the control's own naming, and `aadhar` follows `txtaadharedit`.

I am keeping this to a pure rename inside each method. There is an obvious temptation, because the block/ward/category lookup is repeated almost verbatim in several handlers, to pull it into a shared helper. That would change structure along with names and is harder to review for behavioural equivalence. The final rebind already differs slightly, since it passes `Session["LoggedinUserblockcode"]` directly and only keeps a ward local. The row-editing handler also mixes `|` and `||` in its category condition. Consolidating would mean deciding how to handle those differences, and that is a separate change. So each method keeps its own locals, and only the identifiers change.

The edge cases are mostly about scope. Each of these is a method-local declaration, so there is nothing to collide with across methods. I still need to check that `blockcode` and `wardcode` do not shadow fields or properties with the same names in the class, and that `aadhar` and `namewgu` are not already declared in those methods. Every use within a method has to move together. That covers the `Param` concatenations, the `SqlParameter` constructors for `@ID1`, `@ID3` and `@ID4`, and the `Substring` call computing `ReferanceNo`. A missed use will not compile, which makes this rename fairly self-checking.

No other file should need touching, since these are private locals and not members. The stored-procedure parameter names, the "-1" default, the flag values, the order of fields in `Param` and the conditions stay exactly as they are. The existing comments describing the `Param` format and the reference-number extraction still read correctly with the new names.

For verification, the thing to pin down is that outgoing values are byte-for-byte unchanged. A test or manual check should cover several cases. For a ward-level category and a non-ward category, the `Param` passed with `@Flag` 123 and the SMS `Param` should be identical to before, for example "05,012,-1,3" for district 05, block 012, category 3. `Sp_GetDatasearch_finalWeb` should still receive the same `@ID1` and `@ID3`. `ReferanceNo` should still be the last six characters of the Aadhaar text. `@ID4` in the update should still carry the guardian-name field on both category branches.